When the current player also appears in the leaderboard's top list, their own row shows an empty name. Only the separate player entry gets the name. The player's row in the top list should show their username like every other row.

Right now the loop over uProfiles checks whether a profile's id matches player.id. If it does, it only sets player.name. The else branch is the only place that walks users looking for a matching id. So a profile that belongs to the player never reaches the users list, and the player's top-list row keeps an empty name. The existing comment even records this behaviour. The fix is to make the users lookup run for every profile, not just in the else branch. The player check stays as it is. Then a matching profile fills both player.name and the user row.

I prefer this to copying player.name into the row afterwards, because one loop now handles every id the same way. I'll update the comment to match. A test should give a player whose id is also in users and check that both names are filled. It should also check that ordinary users still get their names.